Nothing checks that an ArUco board survives a round trip through the Board panel's "Write board" and "Apply board" buttons. A board whose layout file has fractional marker corners, under a locale that writes decimals with a comma, could come back with markers missing or moved, and nobody would notice. "Apply board" pressed before any "Write board" should also leave the board image as it is. A regression test should hold these behaviours in place, because a moved marker silently breaks camera pose estimation.

`read_Arucoboard` builds its markers from a YAML layout (`Board_yml`) and an image (`Board_img`). It places a child named "Marker:<id>" at the first corner, in the board's local space. The panel exposes "Write board" and "Apply board". I want a test that writes the board out and reads it back, then checks that every marker stays where it was. I have not confirmed how the writer formats numbers or how the reader parses them, so the test has to expose any mismatch rather than assume there is none.

The risky inputs go into one fixture. I switch `CurrentCulture` to de-DE so a writer or parser that follows the culture produces or expects "20,5" instead of "20.5". The YAML uses `aruco_bc_nmarkers: 1` and a single marker with id 9 whose corners start at 20.5. Its corner list wraps onto a second line, which a naive line-by-line reader would probably mishandle. The board is moved to (5, 3, 0) and rotated 30° about z, so a mistake in local versus world placement also shows. It gets a MeshRenderer and a child Camera, and it stays inactive until the reader's fields are set, so setup runs with real inputs.

The test asserts, in order. After one frame, "Marker:9" sits at `TransformPoint(20.5, 0, 0)`. Pressing "Apply board" before any write leaves `Board_img` as the same object. After "Write board", two frames, and "Apply board", `Markers` holds exactly one entry, id 9, still at that point. The `finally` block restores the culture and destroys the board so other tests are not affected. If this test fails, the writer or the reader needs fixing next, with this test kept as the regression check.